Reusing one CodeSampler for a second compile misbehaves. Errors from earlier compiles linger in CompilerErrors. A mere compiler warning makes the run count as failed. A recompile to the same assembly path can run the old code. Each compile should stand on its own, and only real errors should block execution.

The compile routine appends every entry of cr.Errors into colErrors and never clears that list, so messages pile up across compiles on one sampler. It treats any entry as failure because it checks cr.Errors.Count > 0, and that count includes warnings; an unused local is enough to stop a snippet from running. It also returns cr.CompiledAssembly. When a later compile writes to the same PathToAssembly, that probably hands back the assembly already loaded from that path, so the new code never runs. My fix is to clear colErrors before looking at the results and to test cr.Errors.HasErrors. I then load the result with Assembly.Load on the file's bytes, which gives a fresh assembly every time even when the path is reused.

This only helps if recompiling rebuilds the right source. BuildCompleteSource currently wraps head and tail around sCompleteSource on every call, which would double-wrap the source on a second ExecuteMethod. It should wrap only when fresh methods are loaded or the source is null. Tests should pin down that a second Execute runs the new code and that a warning still runs. They should also check that an error compile followed by a good one leaves CompilerErrors empty, and that calling ExecuteMethod twice works.